Several test classes each carry their own small helper for pressing a key after the emote cooldown and for clearing the remembered sign drawing. The copies have drifted. Some wait 10 frames after the press and some 30. One deletion helper creates the drawing folder first, another only deletes if the file exists, and others inline the same steps. I want one shared way to press a key and one to forget the drawing, used across the suites, so the tests read the same and keep their current timings. Adding a new test then does not mean copying yet another helper.

Right now this round-store test class has two private helpers. NoFile creates the directory of DrawingFiles.LastPath and then deletes the file. Key(key, after = 10) calls Host.Wait and then Host.Press with "<Keyboard>/" plus the key, running 10 frames afterwards unless told otherwise. The same idea is repeated elsewhere. SyncEndTests has its own Key that always runs 30 frames. PadDrawingTests has a Forget that deletes the file only if it exists. SignPanelTests, DrawSyncGalleryTests and EmoteKeysWheelTests write out Host.Wait followed by Host.Press inline. Nothing is broken, but every suite spells the same two steps a little differently.

I want both operations on Host, next to Press and Wait, which already hold the shared input plumbing. Host.Key will wait out the cooldown and press. Host.ForgetDrawing will create the directory and delete the file. For the deletion I keep the NoFile form, not the exists-check form from PadDrawingTests. File.Delete does not complain about a missing file, but it does throw when the folder itself is missing. Creating the directory first covers a clean machine, and it also leaves the folder in place for the tests that write a broken or newer file into it straight after.

The default frame count needs a decision. Most outside callers, the SyncEnd keys and the sign openers in PadDrawing and DrawSyncGallery, wait 30 frames, which is half a second for the emote to show. So 30 becomes the default. This class has been relying on 10. Changing the timing of every call here could shift what the assertions see, so every call in this file passes 10 explicitly and keeps today's behaviour. The one exception is the Prisyadka press, which already asked for 30. It now just uses the default.

Those call sites are many but mechanical. Each NoFile becomes Host.ForgetDrawing and each Key(x) becomes Host.Key(x, 10). That covers the round-to-round drawing test, the save-only-changes test, the damaged and newer file cases, the leave-game reset, and the emoting-player wheel case. The private helpers then go away. In the other suites, SignPanelTests keeps its short waits with counts of 2 and 1. EmoteKeysWheelTests also passes 1 where it used to call Press with no frame count. I still need to check that Press's own default really is 1, or that the difference does not matter there. SyncEndTests drops its private Key and uses the default 30. PadDrawingTests' OpenSign becomes Host.Key("0"), and its Forget is replaced by ForgetDrawing.

One edge to watch is the shadowing of names. Inside this class, once the private Key is gone, every call has to be qualified as Host.Key so nothing resolves to a stale local helper. Another is that ForgetDrawing now always touches the directory. That is harmless for PadDrawingTests, which only wanted the file gone.

No new behaviour is under test, so the check is that every suite passes exactly as it did. The drawing should still come back next round and be held until shown. Saves should still be skipped when nothing changed, and the file should be deleted for an empty sign. A damaged or newer file should still be left alone. The emote and sync assertions that depend on the 30-frame settle should still hold with the new default.